In the door edit view, the Comments tab is the only tab that puts an "Add comment" button in its tab header. The other tabs have nothing there except Multi-swipe, which carries its enable/disable switch. The Comments tab should be added like the rest, with no header add button.

While in this file, it also needs tidying. Several imports are no longer used. Calls spell out every argument name, including ones whose position already makes them obvious. An explicit null switch button on the Association tab adds only noise.

DoorView builds the edit screen in a fixed way. It starts `LoadGateway` without awaiting it, loads the door through `LoadAsync`, and then creates the information control and the tabular content. Each optional tab is created through `CreateControl` and added to `tabularContentControl` with `isEnabled: false`. Multi-swipe additionally passes its `CSwitchButton`. Association passes `switchButton: null`. Comments passes `switchButton: null` plus `addButtonTitle: SR.AddComment`, and a comment flags it as the only tab with an add-button title. That makes the Comments tab the odd one out: it is the only tab whose header offers an add action.

The fix is to add the Comments tab with the same call shape as the other plain tabs: title, control and `false`. I am not adding special handling elsewhere. This assumes that omitting `addButtonTitle` makes the container render no add button. I still need to confirm the parameter's default in `TabularContentControl.Add`. If the default is not null or empty, a button might still appear with an empty title. I also need to check whether `DoorCommentControl` already offers its own way to add a comment, or relied on the header button. If it relied on the header, removing the button would leave no way to add comments, and that has to be settled before this goes in. Once the add-button comment no longer describes anything, I remove it too.

Dropping `switchButton: null` on Association is meant to change nothing at runtime. The Contact, Rex and other tabs already omit that argument, so it is optional. It probably defaults to null, but I should confirm that rather than assume it. The multi-swipe call keeps its switch; I only pass it positionally after `false`, which relies on `switchButton` being the parameter right after `isEnabled`.

The rest is style. I am turning named arguments into positional ones where each callee has a single obvious parameter or the order is clear. That covers the `ViewNameHelper.CreateViewName` call passed to the base constructor, `new DoorViewModel(model)`, `LoadAsync(id, CancellationToken)`, and every control constructor taking the `DoorViewModel`. Making `CreateViewName` positional is where order matters most. Top section, sub-section, component and operation must stay in exactly that order, or the analytics view name changes silently. I have to check the method's parameter order before relying on it. The new `DoorElevatorControl` and `DoorInformationViewModel` both take a single `DoorViewModel`, so passing `viewModel` positionally fits them.

I also intend to drop four imports: `SmartService.Client.Model.Common`, `Server.Core.Infrastructure.Caching`, `UI.MultiLanguage` and `UI.Trackers`. I believe nothing left in DoorView uses them, but a full build has to confirm it. Parts of the file are outside the region I am touching and might still depend on one of them.

For tests, the key check is that opening the door edit view with `HasDoorComment` true shows the Comments tab without a header add button. It also needs to show whatever intended way of adding comments remains. The Association tab should render without a switch. The multi-swipe tab must still carry its enable/disable switch. Every tab should still start disabled. The analytics view name reported for this screen should be unchanged: Installation, HardwareSetup, Door, Edit.